The placement check in our form tests only confirms that a control has a size, is visible and sits inside each parent. A control can pass and still be hidden behind a sibling drawn in front of it, so users cannot reach it. The check should also fail when a control is covered.

Today AssertPlaced checks three things. The control has a width, a height and is visible. Then, at each level up to the form, the part's bounds must lie inside the parent's area: DisplayRectangle for an AutoScroll page, ClientRectangle otherwise. Nothing compares a part with its siblings. A box placed under a panel, or two controls laid over each other, still passes. That matters now because the tests start asserting that more fields are reachable: the Form23 merge option, the page 9 row lists, and the Form1A Generate XML button and lists.

In WinForms a lower child index is nearer the front. So at each level I'll take the siblings before the part via GetChildIndex. The assertion fails if any visible one intersects the part's bounds. I only count visible siblings, since hidden ones cover nothing. I copy part into a local before the lambda so it doesn't capture the variable the loop keeps reassigning. Docked layouts like a top bar over a filled host should not overlap after layout, though that probably needs a look. The Form23 and Form1A tests should pin this down by asserting each newly placed control.